When a cart line holds more than one stored discount, its price is currently the sum of every entry's price after discount. Two product offers of 80 and 90 therefore give 170, so customers are overcharged. Within a discount type only the better offer should apply.

Today, when productDiscountJSON has any entries, the item keeps the product price in OldPrice and sets Price to the sum of every entry's priceAfterDiscount. That only works when no two entries share a discount type. Two alternative product discounts of 80 and 90 add up to 170, which is more than either offer. The fix is to group entries by discountTypeId, take the lowest priceAfterDiscount in each group, and add those minimums across the groups. Entries of the same type are alternatives, so the minimum is the right choice. Different types keep adding as they did before.

The total-amount calculation that runs after a discount is excluded also sums priceAfterDiscount, so it needs the same grouping to stay consistent. Its fallback to the catalogue price when the result is zero or less should stay. A test should pin the example: product entries of 80 and 90 give Price 80, with OldPrice unchanged. The buy-N-get-N cart case should also be covered, where roses carry 45 and 48 entries and the line shows 45.